The deck editor only works with decks of the hero currently picked to play. It reads and saves everything under that selected hero. We want the collection's Decks button to list the saved decks of all the faction's heroes. Tapping a deck should open it in the card-screen deck editor, and edits should be saved back to that deck. A deck that belongs to some other hero than the one selected to play would then be loaded from and saved to the wrong hero's list, with the wrong superpowers attached. The editor and its save need to follow the deck's own hero.

Right now DefaultDeckEditorDeckSaver injects GameConfig and reads GameConfig.PlayerSelectionData.HeroId in two places. It uses it to fetch the hero's SuperpowerCardIds in SaveOverDeck, as the hero argument to CustomDeckListProvider.PersistDeck, and in FindDeck to look up the existing deck and keep its ThemeName. PlayerDeckDeckEditorDataProvider does the same for the hero's cards and the saved deck contents. That is fine when the editor is only reached from the player's selection. The new deck selector, though, lists decks across every hero of the view's faction. Opening one for a hero other than the selected one would show and save it under the wrong hero.

The fix is to stop consulting global selection state and carry the hero alongside the deck id. The saver already receives its deck through SetDeckId, so I'll add a matching SetHeroId and use that stored HeroId everywhere GameConfig was used, then drop the GameConfig injection and the BravoNor.Game import. The data provider gets a public HeroId field next to its DeckId. The selector passes HeroId in the DeckEditorConfig, so whatever builds the saver and provider from that config probably needs updating to hand the hero id through; that still needs a look. Any other path into the editor, such as the existing deck choice flow, must also supply a hero id now. Otherwise HeroId stays null and GetHero would fail or find nothing.

The test should go through the collection's Decks button, open a deck saved for Penelopea, add a card and go back. Then, after restarting, it should reopen the deck and read the new count back. That pins down that the save lands under the deck's own hero and is found again on load.